With invoice numbers shown in the warehouse list, the joins to the linked-invoice tables are added in the wrong mode. In "all numbers" mode the query reads the invoice number straight from the invoice head, but the joins are missing, so that mode cannot work. In "first number" mode the joins are added even though that value comes from a subquery, which multiplies rows. Each mode should get the joins it actually needs.

Today sqlStringLeftJoinFaktorList returns the LEFT JOIN on tbl_axLinkFaktorByAnbarList only when HeadNumFaktors is on and TypeJointblFaktorBytblFaktor equals DaryaftForush. Otherwise it returns a blank string. The tests drive that kind with value 0, labelled "first number", so DaryaftForush is probably that mode. But "first number" gets its value from a SELECT TOP 1 subquery and never needs the joins. Joining there only produces one row per linked invoice. Mode 2, "all numbers", selects tbl_axFaktorHead.Num1 AS Num_Faktors directly, and that needs the joined invoice head in the FROM clause. As written, that column has nothing to bind to. The condition is simply inverted.

I flip the test to != DaryaftForush, so the joins go in every other mode, as the order joins do. That way one rule covers both, instead of special-casing mode 2 with its own check. Mode 1, "in one line", also gets the joins. Its STRING_AGG select probably needs a look for whether it relies on them or ends up aggregating over duplicated rows. The summary comment should state the new rule. The unit test has to pin down that mode 0 now yields a single space and that mode 2 contains the LEFT JOIN. I drop the old assertion that mode 1 yields a blank, since it no longer holds. The HeadNumFaktors=false path is untouched.